clsGlobal builds the per-user folder, the all-user settings file, the CAM settings file camman.xml and the Settings.xml path from a bare ComDocsAppDir. That ties these paths to whatever name resolves locally instead of the common-documents folder every program in the suite shares. When the shared location is used, for example under a fresh HOME as the add-in tests run it, these files must land in the same CAMMAN folder that the other programs and tests read and write.

Today four places in clsGlobal resolve ComDocsAppDir unqualified. ComDocsAppUserDir appends "User\" plus Environment.UserName and creates that folder when it is missing. AllUserSettingsFile uses the assembly name plus ".xml". AllUserSettingsFileCam points to camman.xml. ResSubDir reads Settings.xml to pick the resource folder, and it switches on large images when the value ends in "24". Whichever ComDocsAppDir the compiler binds to here decides where all of these files live. Other code in the suite, such as the SolidCam plugin's Initialize, already goes through EvteVik.EvteVik for its settings files. So this class is probably out of step with a shared definition.

I will qualify each use as EvteVik.EvteVik.ComDocsAppDir. That way there is one source for the common documents folder. The tests seed camman.xml and the databases under HOME/Documents/CAMMAN, so every program has to agree on that root. I could instead keep a local ComDocsAppDir in clsGlobal that forwards to EvteVik, but full qualification makes the dependency visible and keeps a local copy from drifting. The rest of each member stays as it is, including the directory creation and the PathCombine or IO.Path.Combine calls. Still to check: whether any other member of clsGlobal, or any caller, uses the bare name, and that the project references the assembly that holds EvteVik.

A test should start the program with a temporary HOME. It should check that camman.xml, the assembly's own xml and Settings.xml are read from HOME/Documents/CAMMAN, and that the User\<name> folder is created there on first use.